Debug menu items that wrap a field, property or method should expose the member they were built from: its declaring instance, its metadata and its options. Then other code, such as the menu UI, can read them the same way for every item kind. Today each item type keeps this privately and less strongly typed, so callers cannot rely on it.

The builder creates a DebugMenuItemPrimitive for non-class types and strings. Depending on the category it creates a DebugMenuItemMethod or a DebugMenuItemValue. Groups get a DebugMenuItemGroup built from just the caption. Apart from the group, each of these constructors is handed the member as whatever general type the builder holds in typeMember or member. I want the entity-style items to carry a DebugMenuMemberMetadata behind a shared interface, so their constructors will take that concrete type. I will cast at these three call sites rather than retyping the builder's variables. Those variables also feed grouping and caption lookups, which may see member kinds other than metadata, so narrowing them everywhere would probably ripple too far.

The risk is an invalid cast if a non-metadata member ever reaches the Method or Value branches or the primitive path. I still need to confirm that only member metadata produces those categories. The item classes in other files need matching constructor changes and interface implementations. A test should build a menu for a type with a primitive field, a nested class, a list and a method. It should then check that each resulting item reports the same metadata object and declaring instance it was built from.